The shape-factory wrappers (Cylinder, Disk, Sphere, Box, Torus, Rectangle, Circle, Arc, Ellipse) and many similar interop wrappers throughout the ELBEZO bindings cast each argument to its own declared type, as in `( double ) radius` where radius is already a double. The casts do nothing, clutter every native call, and set a misleading example that invites more of the same. Please remove these identity casts so the calls pass parameters straight through. Behaviour, argument order and native entry points must stay exactly as they are. The only goal is cleaner, easier-to-review code.

Every method in this shape factory receives double parameters and forwards them to a DgPi entry point: DgPi_Ptr_Dbl1_59, DgPi_Ptr_Dbl2_122 or DgPi_Ptr_Dbl3_121. Each argument is wrapped in `( double )` first. Cylinder, Disk, Sphere, Box, Torus, Rectangle, Circle, Arc and Ellipse all follow this pattern. Each one takes the returned pointer, returns null if it is IntPtr.Zero, and otherwise wraps it in a new Entity_DG.

The cast converts a double to a double, so it is an identity conversion. The compiler still emits a conv.r8 instruction for an explicit double-to-double cast, but overload resolution sees the same argument type with or without it. It is pure noise. It also hides the one thing a reader should check in these calls, which is argument order against the native signature. The comment on Cylinder (base radius, top radius, height) and the comment on Arc (the angle is passed unchanged, its unit decided natively) are easier to confirm once the casts are gone.

The simplest option is to drop the casts in place. I considered adding helper overloads or changing the DgPi method signatures, but that would touch the interop surface for no gain. The parameters already match the P/Invoke-style double slots exactly. Inlining the parameter is the minimal edit and leaves the marshalling path alone. I keep the argument order exactly as it is and do not rename or reorder anything. The null-pointer handling also stays the same.

One edge case matters: a cast is not always redundant. The same pattern appears in sibling files, and there some casts do real work. In the strip wrapper's SetType, `( int ) type` converts a SegmentType_DG enum to int, and C# has no implicit conversion from enum to int, so that cast has to stay. Convert.ToInt32 on bool arguments also stays. I only remove a cast where the operand's static type already equals the target type: double parameters passed as double, and int parameters such as index or durationMilliSeconds passed as int. The property setters that pass `value` into DgPi_Voi_Dbl1_44 also qualify, because the property type is double.

The same cleanup belongs in the related wrappers. That includes the by-reference shape variant using DgPi_Voi_Dbl3Ptr1_100, DgPi_Voi_Dbl2Ptr1_128 and DgPi_Voi_Dbl1Ptr1_51, the sphere Radius setter and Init overloads, the STL crease-angle setter, the label manager's GetLabel, the range set's GetRange, the spin effect's Begin and End, and the strip's index arguments. Other files probably carry the pattern too and need a look. In each case I confirm that the parameter type matches the DgPi slot before I touch it. That way no implicit widening, such as float to double or int to double, gets quietly introduced where a narrower type was declared.

There is no behaviour to pin down beyond what existing tests cover. A build with no new warnings or errors shows the casts were redundant. A useful regression check calls each factory method (for example Cylinder with three distinct values, Arc with a radius and an angle) and confirms that the native side gets the values in the same positions and that a zero pointer still yields null. If a mocked DgPi layer exists, asserting the exact argument sequence per method name would catch any accidental reordering during the edit.